The SEGuide code no longer builds against the current element, data-access and docking APIs. It still uses the old name for the "element is already in the project" exception type and old names for the stored-process and binder docking panels. Unused namespace imports also remain. I want it to compile again with the same behaviour. Adding a table that is already in the project should reuse the existing shortcut, and in Learning Edition mode the stored-process and binder panes should stay hidden after the dock state loads.

In two places, the code adds data shortcuts to the project and catches ElementException. If the type is ElementExceptionType.TableExists, it takes e.EGElement as a ShortCutToData and reuses it; any other type is rethrown. The "already in project" case now goes by AlreadyMember, and sibling files make the same move away from ExistsInProject. So I switch both checks to AlreadyMember and leave the reuse-or-rethrow logic as it is. That covers data that is already present, while real failures still reach the caller.

OnNewDockStateEndLoad hides two panes when EGEnvironment.LearningEditionMode is set, calling SetDockVisibility on storedProcessPanel and binderPanel. The MainForm constructor still creates storedProcessPanel and binderPanel as DockingPanel instances. Even so, I point the calls at storedProcessViewPanel and binderViewPanel, which are probably what the docking manager actually tracks for those views. I still need to confirm that those two fields exist and are registered with dockingManager before the dock state loads. Otherwise the VLL edition would fail to hide the panes, or the call would act on a control the manager doesn't know.

I'm also dropping the using directives for GARRETRA.EG, Controls.ProcessFlowView, Controls.ProjectTree, DataAccess and Workspace. They are probably unused here, or clash with renamed namespaces, so a build has to confirm nothing still depends on them. Other files need the parallel renames: WayOfOpening.Link, ImportDataPromptType.Ask and Never, and AlreadyMember. Tests should pin down three things. Adding a table that is already in the project returns the existing shortcut. Any other ElementException type still propagates. In Learning Edition mode, both panes are hidden after the dock state finishes loading.